The routine that reads the food grid into a list of menu materials picks cells by bare numbers: 3 for the food number, 4 for the name, 5 for the quantity, 8 for the parenthesis text and 9 for the group. The numbers say nothing about what each cell holds. If a column is added or moved, every place has to be found and fixed by hand. Other routines on the same grid use the same numbers. I want all of them to name the food-grid columns the same way, while reading the same columns as today, so the code is easier to read and layout changes are less likely to break it.

Today the routine walks each grid row and builds a OneItemMenuMeterialMaster. A row is used when cell 3 is not null, cell 3 is not the caption "食品No", and the trimmed text of cell 4 is not empty. Then it fills FoodNumber from cell 3 and IngredientName from GetNameAllergy of cell 4. QuantityConsumed comes from Convert.ToDouble of cell 5, Parenthesis from cell 8 and GroupName from cell 9, each guarded by its own null check. There are two branches for this, one that sets an ID and OrderNo from the row and one that sets OneItemMenuMasterID to -1, and both repeat the same literal indices.

Nothing is broken in behaviour. The problem is that the meaning of each column exists only in the reader's head. The same numbers come back: all five in the save routine that checks for "★" header rows and the "◆" prefix, 3 and 5 in the key handling that decides when to start editing, and 5 in the code that puts 0 into an empty quantity cell. A layout change would need every one of these found and fixed together, and a single miss would quietly read the wrong cell.

I will use named column indices, grdNumber, grdName, grdQuantity, grdParethisis and grdGroup, and use them everywhere the grid is read by column. The names suit the grid's own name, grdFoodList. The spelling of grdParethisis is odd, but I keep it so every file uses the same name. I could pull the shared body of the two branches into a helper instead, since they are almost the same. That would be a separate change, and mixing it in would make it harder to confirm that nothing else moved. So I only swap literals for names and leave the control flow as it is. The names have to resolve to 3, 4, 5, 8 and 9, or every reader shifts. Where they are declared, and whether they are shared across the sibling controls, still needs a look.

Some literals are outside this scope. row[0], used for OrderNo, and the column-2 ID lookup stay as numbers for now. In the editing code, StartEditing(…, 5) still passes a bare 5 next to the newly named quantity column, so that call also needs a look. The edge cases stay as they are: a null food-number cell still skips the row, the "食品No" caption row is still skipped, a blank name still skips, and a non-numeric quantity still makes Convert.ToDouble throw. I must keep the null checks on the same columns they guard now.

A test should load a grid with a caption row, an empty row, a row with a blank name, and normal rows, in both the ID branch and the -1 branch. It should check that FoodNumber, IngredientName (after GetNameAllergy), QuantityConsumed, Parenthesis and GroupName match the values in those columns, exactly as they do now. A matching check on the save path, with a "★" header and a "◆"-prefixed name, would confirm the other routines still read the same cells.